The water tank stage tests check single-element collections in a roundabout way. They compare `catcher.Finished` against a freshly built one-element bool array, and they compare `Tank.GoalTokens.Count` to 1. These checks work, but the intent is hard to read. When one fails, the message is a vague collection or count mismatch rather than "expected exactly one item" or "expected true". I want these assertions to say directly that exactly one finish was reported and whether it was a success. The goal-token check should say the same about exactly one token. Test behaviour and coverage should not change.

Several tests in WaterTankStageTests follow the same pattern. They drive the engine for some frames and then assert `Assert.Equal(new[] { true }, catcher.Finished)` or `new[] { false }`. The staged start test also checks `Assert.Equal(1, Tank.GoalTokens.Count)`. Each of these really asks two things: did exactly one finish event happen, and was it a clear or a failure. Folding both questions into an array comparison hides them. The count comparison is the form xUnit's analyzers usually flag in favour of `Assert.Single`.

I plan to nest the checks. `Assert.Single(catcher.Finished)` fails clearly when there are zero or several entries, and it returns the lone element. Wrapping that in `Assert.True` or `Assert.False` covers the outcome. This keeps each check on one line and matches the `Assert.Single(Tank.MovingTokens)` already used next to it. For `GoalTokens`, a bare `Assert.Single` replaces the count equality. I could have kept the array comparisons and only fixed the count check. But then the file would use two styles for the same idea, and failures would still print whole arrays instead of pointing at the count or the value.

The semantics are the same in every case. An empty list, a two-entry list, or a wrong value all failed before and all fail now. Only the failure message changes. `Assert.Single` needs an `IEnumerable<T>` to return a typed element that `Assert.True` can accept. `catcher.Finished` is probably a `List<bool>`, since it supports `Clear()` and was compared to a `bool[]`, so the generic overload should apply. I should confirm it isn't a non-generic collection. I also have to leave the `catcher.Finished.Clear()` calls between phases alone, because each later `Single` check relies on them.

Nothing outside this test file needs to change. The tests themselves are the thing being pinned down. After the edit they should still pass unchanged: the ball-drain scenario ends with one successful finish, the timeout phase records one failure, the timed second stage and the magnet and point-bonus phases each record one success, and the staged start has exactly one goal token.